Two grid behaviours have no test coverage: typing an expense in cents, which should store dollars and zero the mileage readings on that row, and an empty log, which should ignore grid keys rather than opening an editor. Both should be covered so regressions surface.

When the expense cell is edited, the entry is typed as whole cents into txtTemp. After Enter, the grid should hold the decimal amount, so "1234" becomes 12.34D. The readings in columns 2, 3 and 8 of that row should become zero. I start from StartOnEndMile, select cell (1, 7), press Enter to open the editor, type the digits and press Enter again. Then I assert on both the amount and the three readings. For the empty log, I start fresh, focus grdMileage, press Right and then Enter, and assert that dtpTemp stays hidden. That shows no date editor opened on a row that does not exist.

The harness in ProgramTest also needs a look. The dialog-answering timer disposes itself inside its own Tick handler once its queue empties. I would rather have it stop there and be disposed in Dispose, with the other tracked objects. The save test in FileTests probably meets two prompts after MenuNew. It should answer both with No and then check that Seen is empty.